The basic counting cases for `StringIncidencesCounterM` sit in the same test as its edge cases. These are two non-overlapping "ab" matches, and the `<b>` marker case with its follow-up check turned on. The dedicated test should keep only the trickier cases. The two simple cases should run with the other basic string-helper sanity checks. Each test then has a clearer focus, and a failure points to the right kind of problem. No behaviour change is wanted.

`StringIncidencesAreCountedOnceEach` currently opens with the simplest possible assertion: "ab ab" searched for "ab" gives 2. It later checks the `<b>` search over "<b>1<b>2<b>1" with the "1" after-check set to true, which also gives 2. Everything else in that test covers the harder ground. That includes repeated adjacent patterns, a match near the end of the text that is shorter than the after-check, and the same `<b>` input with the flag false, which gives 1. The earlier test already holds quick one-line checks of sibling string helpers such as `CheckStringDoesntHaveErrorControlCharsM`. So the two straightforward expectations fit better there, as baseline smoke checks of `StringIncidencesCounterM`.

I'll move those two assertions unchanged, still wrapped in `Counted`, into the helper sanity test after the control-char checks. I'll drop them from the dedicated test. Nothing in the tracker itself needs to change, and no expected values shift. The dedicated test keeps the flag-false `<b>` case. The true and false behaviours are still both pinned, just in different tests. Both tests should keep passing as they are. If either fails after the move, it points to a mistake in the move itself, not in the counter.